Right now the warehouse list form opens the database connection on its own as soon as it is built, using an ID and password stored in the settings file. Each operator should instead sign in with their own database account before anything connects. The connection should be made at sign-in and shared from there, and the settings' SITE value of TEST should point at the test database.

Today the ListWareHouse constructor does the UI setup: it calls InitializeComponent, creates textBoxComment and sets a transparent back colour. It also loads config, reads MSSQLIP, SITE, ID and PW, and builds strConn against a fixed VELVIVIO catalog. Then it opens one static SqlConnection that every grid loader shares. So merely creating the form connects to the database, and it always connects as whatever account the config holds.

I am taking the connection work out of the form and moving it into a new Login form. Its btnLogin_Click uses the typed ID and password, picks the TEST catalog when SITE is "TEST", closes any earlier Conn and opens a new static one. The UI setup probably now lives in the AlfaOmega constructor, which repeats the same initialisation without any config or database code. Any code that relied on this class's static Conn, strConn, gStrSite or gStrSqlIp still needs a look, probably to point at the Login statics. Until sign-in, Conn is null. A test should check that building the form opens no connection, that an empty ID is rejected, and that the catalog follows SITE.